The reuse-block collector code is hard to read because it is full of redundant noise. Every lambda passed to the LINQ calls is wrapped in an explicit Func<...> cast. Arguments are upcast to types the compiler would infer anyway, such as a list cast to IEnumerable or a formal adapter cast to its base adapter type. One local is named partAdapter1 for no clear reason. I want these spots cleaned up so the code reads like normal hand-written C#. Behaviour must not change: the same adapters should be collected, in the same order, with the same filtering.

The collector builds ReuseBlockFormalAdapter instances from three sources: schematic blocks, reuse sheet symbols, and dissolved reuse block infos. For the block and dissolved cases, it maps ReuseBlockObjects ids to SchematicObject through schematic.GetObject and drops nulls. It then calls CollectReuseComponentAndNetAdapters, builds parameter infos, and adds the formal adapter to reuseBlockAdapters. All of that logic is fine. The trouble is the form. Each Select and Where lambda sits inside a (Func<...>)( ... ) cast. schObjects is cast to IEnumerable<SchematicObject> before being passed. formalAdapter is cast to ReuseBlockAdapter before Add. None of these casts does anything the compiler would not do implicitly, and they make long lines even longer.

I'm treating this as a cleanup only. Select and Where already carry explicit generic type arguments, so removing the Func cast leaves the lambda with an unambiguous target delegate type and overload resolution doesn't change. A List<SchematicObject> converts implicitly to IEnumerable<SchematicObject>. Still, I need to check the overloads of CollectReuseComponentAndNetAdapters. There is also a variant taking a repeat designator and a reuse sheet symbol, and one that walks part infos. The schObjects call passes a collector as the second argument, so it should still bind to the IEnumerable<SchematicObject> overload, but I'll confirm that no other overload accepts a List or IReadOnlyList with the same remaining parameters. Otherwise dropping the cast could quietly pick a different method. The Add call is simpler: ReuseBlockFormalAdapter is passed where ReuseBlockAdapter is expected, which is an implicit reference conversion as long as the list's element type is that base class.

In the snippet-part case of the switch, I'll rename partAdapter1 to partAdapter. The name is only odd; nothing needs a suffix. I do have to confirm that no other partAdapter is declared in a scope this case shares. Switch sections share one declaration space, and the earlier part-info method declares its own partAdapter inside a foreach. That foreach is a different method, so it doesn't conflict, but I'll check the other cases of this same switch before renaming. If a sibling case declares partAdapter, the compiler will reject the rename and I'll keep a distinct name.

I'm deliberately leaving some casts alone: the ternary branches in the two CollectReuseBlockParameterInfos overloads, the IReadOnlyList<Parameter> casts on Parameters, (IReuseBlockImplementation), and (Layer3Id)Layer3Id.Create(). The ternary cast matters for typing the conditional expression, since Array.Empty and ToList yield different types. The others may or may not be needed depending on declared types I'd have to check. Removing them is riskier and isn't needed for readability here. Only the Func wrappers inside those methods go.

I see no edge cases that differ after the change. The null filter, the IsPresent filter, the OfType<NetAdapter> filter on pin nets, the early Count != 0 check, and the null SchData for dissolved blocks all stay exactly as they are. Deferred LINQ evaluation is unchanged because the same operators run in the same order.

Testing is mostly the build: if everything compiles without new warnings and binds to the same overloads, behaviour is identical. If there are existing tests for reuse block collection, they should pass untouched. The useful ones cover a block whose object ids partly fail to resolve, a dissolved block, and a part with pins on non-NetAdapter nets. Together they pin down the filters and the adapter ordering.